The percent-complete rollup in PercentComplete has three faults. Its project and task data are held statically, so two instances built for different projects end up sharing whichever project was constructed last. When every leaf under a parent has zero total duration, as with milestones, the parent's percentage works out to NaN and the conversion throws instead of giving a value. When a parent is set to exactly 100%, zero-duration leaves should also be forced to 100, but this does not happen reliably. Each instance should work on its own project, an all-zero-duration group should roll up to the plain average of its leaves, and 100% should fill every leaf.

Project and DataProject are static fields, yet the constructor assigns them on every construction. Each new PercentComplete therefore overwrites the project for every other live instance, and the doc comment even calls this out. Nothing in the class seems to need sharing across instances, so I am making both plain instance fields. Their names and how the constructor assigns them stay the same.

In SyncParentComplete, each ancestor gets totalComplete / totalWork * 100, where both sums run over all leaf descendants from GetChildrenAll. If every leaf has duration 0, that is 0/0, so NaN is passed to Convert.ToInt32, which throws. I could skip the update, but that leaves the parent stale. A plain average of the children's percentages is a sensible fallback for milestone-only groups. So I also sum percentComplete while looping and use totalPercent / childrenAll.Count when totalWork is 0. The walk up is recursive, so the fallback applies at each level, and I am updating the doc comment to match. childrenAll is probably never empty for a real parent, but that still needs a look, because dividing by zero count would bring NaN back.

In the downward fill, is100 currently compares totalWork with totalComplete. When totalWork is 0, totalComplete is also 0 at any percentage, so the flag is true even at, say, 50%. I am checking the requested PercentComplete against 100 directly instead, which matches the comment's intent.

Tests should cover these cases. Two instances on different projects must not interfere. A summary over only zero-duration leaves at 100 and 0 should give 50 without throwing. Leaves of 2 and 6 at 100 and 0 should still give 25. Setting a zero-duration group to 50% must not force its leaves to 100.